The profile-removal call names its argument userId, but the server's query key is email, and a comment has to explain the mismatch. Callers can't tell what value to pass. The argument should be named for what the server actually expects.

Right now RemoveProfile takes a string called userId and puts it into the query string under the key "email" before posting to Account/RemoveProfile. The method returns whether the response status was successful. The doc comment admits the server calls it email even though a user id is passed in. So the signature says one thing and the request says another. This is the same kind of naming cleanup I'm doing elsewhere, like fixing the misspelled unknown-value constant and replacing magic widget numbers with enum values.

I'd rather rename the parameter to email than keep the comment or change the query key. The server contract is fixed, so the client should match it. The request itself stays exactly the same: same key, same endpoint, same empty body, same boolean result. What still needs a look is each caller of RemoveProfile, to confirm it really passes the user's email and not an id. The rename only makes that question visible. It doesn't answer it. A test should pin down that the query string carries the given value under the "email" key.